The server tests reach into the database through long, repeated calls: `ME.Database.Database.ExecuteQuery(...)[0][0]` to read a single value and `ME.Database.Database.ExecuteNonQuery(...)` to run setup statements. Some files spell the namespace differently (`Database.ExecuteQuery`). This noise hides what each assertion checks. I want every test file to read and write the database through one short, consistent form.

Every test that checks persisted state writes out the full `ME.Database.Database.ExecuteQuery( "SELECT ..." )[0][0]` chain, or a shorter `Database.ExecuteQuery` where a using directive allows it. Setup statements go through `ExecuteNonQuery`, sometimes with format arguments like `{0}` and `{1}`. Across the files the same boilerplate repeats dozens of times, and the indexing into the first row and first column distracts from the expected value. In this file the hair check and the `gs_OTWeek` reset both follow that pattern, as does the `gs_AccessLevel` update in the online-time test.

I'm putting two short helpers on the shared test base class, probably where `AddCharacter`, `Login` and `NewClient` already live. `Value` returns the first cell of a query, and `Sql` runs a statement. `Sql` has to forward format parameters, because the herstellung_profession insert depends on that. `Value` must return the raw object, not a converted one. That way assertions like `(uint)0`, `(byte)1` or `(ushort)33` keep comparing against the database's actual column type, and the `(long)`/`(uint)` casts in the game-time test still unbox correctly. An empty result would throw just as the indexing does today.

This is a pure refactor, so the existing assertions are the check: each must pass unchanged. I also drop a `using Server.ME.Commands` that is no longer needed where a redundant test-server command test goes away.